When a T4 slip has no box 81 value, processing of that row stops partway. The later Line17 check never runs for that slip, so its results are silently missing. A blank box 81 should be treated as no code, and the rest of the row should still be evaluated.

Right now the code reads box 81 with Convert.ToInt32 on t4Table.Rows[i]["T4_Field_081"]. When that cell is DBNull, the conversion throws. The surrounding catch swallows the exception and skips the rest of the row's checks, and that includes the Line17 test further down. A missing box 81 is a normal input, not an error, so an exception should not decide which checks run. I plan to test IsNull on the field first and use 0 when it is null. Zero never equals 11, so the box 81 code 11 branch with its T4L81Missing and non-QC flag logic stays off for empty cells, which matches what "no code" should mean. Checking IsNull is clearer than adding a narrower try/catch. It also keeps the catch for real failures. I'll update the comment to say this.

Other fields in the loop may have the same DBNull problem and probably need a look. A test should use a T4 row with a null T4_Field_081 and assert two things: the Line17 check still fires, and the box 81 code 11 handling is not triggered. A second row with 11 in box 81 should still take the existing path.